The firmware version shown in the service tool has its type backwards: a version ending in ".0" is shown as "official", and one ending in ".1" is shown as "internal". The labels should be the other way round. The text also fails to update on screen when a new version arrives, so the user can see the wrong firmware type.

When a FirmwareVersion tag comes in, the view model stores the tag and turns the version value into a string. It then checks how that string ends: ".0" gives "official", ".1" gives "internal", and anything else gives "ndef.". The revision meaning is the reverse of that (the firmware type, AccuPocketFirmwareType, has 0 for internal and 1 for official), so I swap the two strings and fix the comment to match. The "ndef." fallback stays.

The second problem is that only "FirmwareVersion" raises PropertyChanged. A binding to FirmwareVersionText therefore refreshes only by chance, when something re-reads it. I'll raise "FirmwareVersionText" explicitly as well. I could make FirmwareVersionText a computed property instead, but the explicit notification is the smaller change. A test should feed one version ending in ".1" and one ending in ".0" and check for "official" and "internal" respectively. Ideally it also checks that a change notification fires for FirmwareVersionText.